The report-template mapper does not match the style the other business mappers are moving to. Its signatures run to very long single lines. Its imports include namespaces it never uses. Its null checks and token defaults are spelled out longhand. Its comments describe the parameter list loosely, so a reader cannot easily tell which of the three directions rebuilds the details and which leaves them alone. I want the file tidied to the shared layout and its documentation to say precisely what each overload does. Mapping behaviour must stay exactly as it is.

Today the mapper implements three `IItemAsyncMapper` directions: business to `WebReportGenerator`, business to business, and `WebReportGenerator` to business. Each `MapAsync` returns null for a null source and creates a destination only when none is passed in. It then copies the header fields one by one. The two cross-form directions also rebuild the detail list through `ReportGeneratorDetailMapper.Instance.MapListAsync`, always into a fresh list, passing the same context, transaction name and token. The business-to-business copy skips `DetList`. The two directions that produce a business object set `ContextGuid` at the end. Errors are logged through `Serilog.Log.Error` and rethrown.

The need is readability and consistency, not a fault in the mapping. The signatures sit on one line each. `using System` and `using EntityCache.BusinessLogic` are only there for `Exception` and perhaps the helper. Logging uses the fully qualified `Serilog.Log`. Since the sibling mappers are being reformatted too, I'll use the same approach here. That means one parameter per line, `CancellationToken token = default`, `??=` with target-typed `new(contextGuid)`, a `using Serilog` import, and `System.Exception` in the catch clauses so the bare `System` import can go. I need to confirm that nothing else in the file still depends on `EntityCache.BusinessLogic` before I drop it. `MapperUtilities` sits in one of the remaining namespaces, probably `PacketParser.Mapping`, and that is worth a quick check.

The list overloads currently call `MapperUtilities.MapListAsync` with named arguments and no final value. I'm switching to positional arguments and passing 20 explicitly as the last one, the same value every list overload in these mappers uses. I still have to check what that parameter does in the helper and whether 20 is its default. If it is not, this is a real behavioural change for the list paths and needs to be tested, not just assumed. Making it explicit keeps the value visible at each call site rather than hidden behind the helper's signature.

I considered pulling the header-field copy into a shared private method, since all three overloads repeat the same assignments. The target types differ, though: one overload writes a `WebReportGenerator`, two write a business object. A shared method would need either two helpers or reflection, and the sibling mappers keep the assignments inline. I'll leave them as they are so the files stay parallel.

The comments need care about edge cases. A null source returns null even when a destination was supplied, and that destination is not modified. A supplied destination is filled in place and is also the returned object. The detail list on an existing destination is replaced, not merged. The business-to-business copy keeps whatever detail list the destination already had, or the list a new object starts with. `ContextGuid` is assigned after the fields, so a reused destination is rebound to the caller's context. I'll also note on `Instance` that the class holds no fields, so the shared object can serve concurrent callers.

Tests should pin down behaviour that must survive the reshaping. Cover the null source with and without a destination. Check that the returned object is reference-equal to a supplied destination. Check that the detail list is replaced in both cross-form directions and untouched in the business copy. Verify that `ContextGuid` is overwritten on a reused destination. Confirm that an exception from the detail mapper propagates unchanged. For the list overloads, a test should assert the element count and order on whichever path the 20 affects, once I've confirmed its meaning in `MapperUtilities`.